The main-menu level window shows a fake "20:35" time and a score of 0 for every level, because victories never save a best score or best time. Each level should remember its best score and shortest winning time and show them in the menu. A level never won should show 00:00.

Right now MainmenuView reads PlayerPrefs under Application.loadedLevelName plus ".time" or ".score". In the menu that is the menu scene's name, not the selected level. The time falls back to 1234.5, which formats as 20:35, and that is what MenuTests currently asserts. Persistance.GetLevelTime and GetLevelScore return 0, their setters do nothing, and the victory path in GameController only stores stars. I'll implement the Persistance getters and setters with per-level keys and call them from the victory handler. The menu will then read them for the selected level, so an unplayed level shows 00:00.

The setters keep only improvements: a higher score, or a shorter time. The time check needs HasKey, because the 0 default would otherwise block the first write. Both the menu and the victory window should floor the minutes and seconds, so both show the same value.

MenuTests should expect 00:00. VictoryTests should check that the score and time are stored, that a slower win with fewer coins leaves them unchanged, and that the menu shows the stored values.